Readability cleanup in the level select script. The loop that unlocks levels or disables their buttons uses the opaque names `temp` and `temp1`. It is hard to tell which object is the button and which is the lock overlay. There is also an unused private `tempPos` field. Behaviour must stay exactly the same.

The loop runs `i` from 1 through `Buttons.Length` and looks up two objects by name each time: "Lvl" + i goes into `temp` and "Locked" + i goes into `temp1`. For `i <= ButtonsManager.levelWin` it pushes the lock overlay 6 depth units back with `NGUITools.AdjustDepth`. Otherwise it disables the button's `BoxCollider`. The generic names hide which object is which, so I'll rename them `button` and `lockOverlay` to match the object name prefixes and the existing comment. I'm only renaming locals, not restructuring or caching lookups, because the goal is clarity with no change in behaviour.

The private `tempPos` field looks unused, but before deleting it I still need to search the rest of this class for any reference. Because it is private, no other file can depend on it. The expected outcome is unchanged: unlocked levels have overlays pushed back and locked levels have non-clickable buttons. A quick play-mode check of both states is enough.